When the current-price request fails, the order view shows the error alert and closes. But the order flow then keeps going and starts the order anyway, on a view that is already closed and with no price set. For a sell of a position that is fully held back, this shows a second alert and closes the view a second time. A failed price lookup should alert once, close once, and start nothing more.

In PriceResultHandler, the error branch builds an async chain of the alert (only the message part of the error tuple) followed by ViewCloserAsync, and stores it in step. It then breaks out of the switch like the success branch does. After the switch, every path is sequenced through SequenceThen into a delayed InitAndBind, so init and the wait steps run even after an error. The comment there even says init runs after the error branch's alert and close. That is the bug. Init then works with an unset price and can raise its own alerts and closes.

The smallest fix is to return the alert-then-close chain straight from the error case, so that only the success path reaches the init sequencing. I prefer this to a flag checked after the switch, or a guard inside InitAndBind, because the handler is the one place that knows the request failed. The comment about ordering needs to keep only the part about init having to see the stored price. A test should feed the handler an Error result for a sell whose position is all held back, and answer each alert with OK. It should then check that the failure message was alerted, that no "売却注文中のため" alert appeared, and that the close popup was posted exactly once.